On the member creation screen, when a birth day is typed into the day box and the user leaves it with Tab, the typed number is lost under Mono: the box keeps its previous value. So the age is not computed correctly when the month is then chosen, and the saved member carries the wrong day. A typed day should be kept on Tab, just as if it had been confirmed.

The day box vNumericUpDownJJ1 is one of our VNumericUpDown controls, which today add nothing to NumericUpDown. Under Mono, text typed into the edit part is only committed to Value on certain events, and leaving the box by Tab is probably not one of them. Value therefore stays at what it was before, the age computation triggered by the month sees the old day, and Valider writes that old day to jj1. The fix belongs in the control, not in this screen: overriding OnLeave in VNumericUpDown to call ValidateEditText before the base handler makes every numeric box in the program commit typed text when focus leaves it. That is better than patching the Leave handlers screen by screen or reading Text directly in the age code. I still need to check whether other screens that relied on the old behaviour are affected.

The test has to reproduce the real path. It sets the year to 1990, makes the day box the active control, sets its Text to "5" without touching Value, and sends Tab through ProcessDialogKey. Then it picks month 3 and checks that the age matches today's date minus 1990, taking one year off if today is before 5 March. After Valider, jj1 in the membre row for that name must read 5.